The export controller no longer builds against the current code. When it records a full export request, it passes the optional start and end dates under argument names that the method it calls no longer accepts; that method now calls them the period start and period end. The controller also spells out the full namespace for every report DTO, which makes it hard to read. I want the full-export endpoint to compile and still pass the request's optional dates as the export period. The monthly report endpoint must keep returning the same data.

Today `RequestFullExport` reads the user id and does the step-up check. It then records the export with named arguments: `usuarioId`, `escopo: "COMPLETO"`, `formato: "CSV"`, `dataInicio` and `dataFim` taken from `request?.DataInicio` and `request?.DataFim`, `stepUpMetodo`, `ip` and `userAgent`. The method being called now names its date parameters `periodoInicio` and `periodoFim`. With named arguments, a renamed parameter is a compile error, so this call site has to follow the new names.

The fix is to rename the two named arguments and leave the values alone. I could switch to positional arguments, but that would tie the call to parameter order, and the named style guards against mixing up the two dates. I am not changing the property names on the request DTO (`DataInicio`, `DataFim`). They are part of the JSON body clients send, and renaming them would break callers for no gain. The null-conditional access stays, so a missing or null body still gives a null period, which I take to mean an unbounded export. I still need to confirm that the callee treats null that way.

The second part is readability. `RequestFullExport`, `ExportMonthlyReport` and the report builders refer to `NorsaRo.API.Models.DTOs.ExportRequestDTO`, `MonthlyReportExportDTO`, `ReportCategoryDTO`, `ReportAccountBalanceDTO`, `ReportDailyDTO` and `ReportTransactionDTO` by their full names. I'll use the short names instead. That only works if the file imports `NorsaRo.API.Models.DTOs`. I need to check the using block and add the directive if it is missing.

The risk with short names is ambiguity. There is also a `NorsaRo.API.DTOs` namespace, which `PluggyController` uses for `PluggyCleanupExpiredDTO`. If that namespace, or any other namespace the file imports, defines a type with the same name as one of these report DTOs, the short name is ambiguous or silently binds to the wrong type. The full names were probably there to avoid exactly this. So I'll search for each of the six type names across the imported namespaces before I rely on the short form. If one collides, I'll keep that one fully qualified or add an alias.

Nothing in the monthly report logic changes. Categories still group outflows (negative `MovimentacaoValor`) by category and fall back to "Sem Categoria". Account balances are still computed per account across all time. The daily timeline and the transaction list are built as before. The title still capitalises the first letter of the month name and reads "Relatório Mensal — {mesNome}". Only the type references change, so the serialized output should match what clients get today. I'll check any other callers of the export-recording method, since those would also break with the old `dataInicio` and `dataFim` names.

For tests, the main check is that the project compiles. After that, one test should post a full-export request with both dates and assert that the stored export request has them as its period start and end. A second should post with no dates, or a null body, and assert that both period fields are null. A third should cover the monthly report. It should assert that the category, balance, daily and transaction collections and the title are populated as before for a fixed year and month. That shows the switch to short type names did not bind to a different type.